On the refund screen, if a card refund has already gone through on the payment terminal and the cashier unticks the refunded line and then ticks it again, that card refund vanishes from the pending payments. The money has already left the terminal, so the saved refund no longer matches it. Card refunds already completed on the terminal must survive unticking and reticking a line.

In the refund form's line handler, the code checks whether any unsaved refund line is left in _productPending. When none remains, it clears _cashPayment, _checkPayment and _creditPayment, turns the buttons off and recalculates. That is fine for cash and check, which are only intentions until saved. A credit entry can already be complete on the terminal, though. Wiping it forgets a real transaction, and when the line is ticked again the refund is recorded without that card payment. I will keep completed card entries and drop only the unfinished ones with _creditPayment.RemoveAll(i => !i.Complete). Cash and check still get cleared. I'm assuming Complete is set once the terminal confirms, and that Calculator then counts the kept entry against the balance. That still needs a look.

The test pays a ticket, refunds one line with 10.00 on the terminal, unticks it (answering the quantity prompt), ticks it again, clicks refund and pays 20.00 cash. It checks that the saved refund payments hold exactly one credit entry of 10 and one cash entry of 20, so the card refund survives and is not duplicated.